The mic-array geometry wrapper allocates its coordinate array with a hard-coded 8. Only a comment ties that number to MaxMicrophoneCount. If the maximum ever changes, the managed buffer will no longer match what the native side fills. The size should follow the declared maximum.

Before calling WovControlMethods.GetMicArray, the code builds a KSAUDIO_MIC_ARRAY_GEOMETRY_WRAPPER and sets KsMicCoord to a new array of 8 KSAUDIO_MICROPHONE_COORDINATES. The comment says the native side fills a fixed 8-entry array that matches MaxMicrophoneCount. So the same fact lives in two places, and only the comment connects them. If someone changes MaxMicrophoneCount and not the literal, the array passed by ref ends up the wrong length for what the native call writes, and nothing flags it. The simple fix is to allocate with MaxMicrophoneCount directly and reword the comment. Other places in the codebase have the same pattern: a shared-memory size padded with a bare 8 instead of its header-offset constant, and API version numbers written as literals instead of their constants. Those are worth fixing alongside this one.

I also need to check how the marshalling for KsMicCoord is declared. If it has a fixed SizeConst, that should probably be tied to the same value, so the marshaller and the allocation cannot disagree. A test should call the path and assert that the coordinate array length equals MaxMicrophoneCount.